The comment request methods (adding a comment and adding a reply) read badly. The session check, the retrying HTTP post, the shared HTTP client, the failed-request logger and the exception handler are all reached through one- or two-letter members on unclearly named types. Anyone reviewing or fixing these calls has to look up what each one means. I want these calls to say what they do, here and in the other request files that use the same helpers, with no change at all to requests, retries, endpoints or returned status codes.

Each of the two methods in this file follows the same pattern. It checks a session flag through `n.lj.a` and throws if the flag is false. It checks that a stored value read through `d.Q(DE.Js)` is present. It builds a form, then posts it through `b.mj(() => b.a_.PostAsync(...), 4)`. The `state` boolean picks `e.cg` or `e.ch` for comments, and `e.ci` or `e.cj` for replies. If the response has "success", the method returns success. Otherwise it deserializes an `ErrorObject`, logs the form and response through `n.c`, and returns 400. Any exception goes to `n.a` with the context strings and a number (200 for comments, 250 for replies), and the method returns 404 with the exception message.

The logic is fine. The problem is that none of the helper names carry meaning. `n.lj.a` is a session-validity flag, `b.mj` is a retrying post wrapper, `b.a_` is the shared `HttpClient`, `n.c` logs a failed form request, and `n.a` handles an exception. I plan to call sites through descriptive names: `AutoLogout.SessionState.IsValid`, `ApiClient.PostPollyAsync`, `ApiClient.Client`, `AutoLogout.LogFormRequest` and `AutoLogout.HandleException`. The grouping follows what the members do. Session checks, logging and exception handling sit on one type. The HTTP client and its retry wrapper sit on another.

I could add thin wrapper methods beside the old members and leave the old names in place. That would leave two ways to reach the same thing and keep the confusing names alive. A straight rename, applied everywhere, is cleaner. The same calls appear in the other request files, sometimes written as `global::b.mj`/`global::b.a_`, so every one of those call sites has to switch too, including the ones that use the `global::` prefix. Otherwise the project won't build once the old members are gone. The rest of the project still needs a search for any remaining `n.`/`b.` references to these members. I am deliberately not touching `d.BinaryD`, `d.Q`, the `e.*` endpoint fields or the `bf.a(...)` string lookups. Renaming those is a separate step, and mixing them in would make this harder to check.

The main risk is changing behaviour by accident. The retry count of 4 has to stay on both comment posts. Some call sites elsewhere pass no count, and those must keep calling without one. The `state` ternary must still map to the same endpoints. The context strings and the numbers 200 and 250 passed to the exception handler stay as they are, as do the 400/404 return tuples and the "Failed request, try again later :" prefix. The renamed members must keep the same signatures, including the optional parameters that let the single-argument `HandleException(e)` and two-argument `LogFormRequest(formContent, response)` forms elsewhere still compile.

For tests, I want to pin down what the methods do, not the names. When the session flag is false, both methods return 404 without posting. A "success" response returns the success result. Any other response returns 400 with the deserialized error and calls the logger once. `state` true and false hit the two expected endpoints for each method. A throwing client yields 404 and goes through the exception handler. Running these before and after the rename should give identical results.